Cloning an AssignmentBlock currently leaves the clone and the original sharing one CodeLocation, so editing a location in place (as the Event handling in FillIntegratedModelCode does) changes both. Worse, when a block sits in Equilibrium section "1", cloning rewrites the source block's section, not the clone's. The original block should be left alone, and each clone should carry its own independent location.

Right now Clone copies the CodeLocation reference straight across, so both blocks point at the same object. The Equilibrium check then reads the clone's location, works out a section from GetNamespace (trimmed of its trailing dot and cut down to the last segment in some cases), and assigns the new CodeLocation to this instead of clone. So the source block is quietly relocated, and the clone keeps the shared section "1" object. Any later in-place edit through one block also leaks into the other.

I'll make the clone build a fresh CodeLocation from the source's CodeBlockName and Section, keeping it null when the source has none. I'll also point the namespace-derived reassignment at clone. Just fixing the assignment target would still leave the reference shared in every other case, so the copy is needed too. Tests should cover three things. First, cloning an Equilibrium "1" block leaves the source's section as "1", while the clone gets the derived section. Second, mutating the clone's location does not touch the original. Third, a null location clones as null.